The reservation query returns the same reservation more than once when its night record has several guest rows, or when the reservation has several extra detail rows. Each reservation night should appear once, so that listings and totals are not inflated.

The query is a LINQ chain. It joins each reservation (`rez`) to its night record `dgece_son` and that record's detail rows. It then left-joins guests from `vargecemusteri` and extra reservation details from `varrezdetayek` through group joins followed by `DefaultIfEmpty()`. A group join flattened that way yields one output row for every matching element. Two guests multiply the rows by two, two extra-detail records multiply them again, and the two fan-outs compound. The guest and detail fields appear to be used as single representative values, not as lists, so the duplication is unintended.

The smallest fix is to take only the first match from each group before `DefaultIfEmpty()`, using `dgecemusteri_array.Take(1).DefaultIfEmpty()` and `dons_array.Take(1).DefaultIfEmpty()`. That keeps the left-join behaviour: when there are no matches the value is still null.

I leave the `dOda` and `dsabit` joins unchanged. They key on an id, or on a `RezId` plus `Sabit = 1` pair, and probably match at most one row.

`Take(1)` with no ordering picks an arbitrary row. If a specific guest should win, for example the primary guest, an `OrderBy` is needed, and that still needs a check.

A test should cover:
- a night with two guests and two extra-detail records, which should produce exactly one row;
- a night with neither, which should still appear, with nulls in those fields.